Message box titles and the event log source name are typed out as literal strings in the dialogue and logging helpers: the same caption appears three times, and the log source is written inline again. Other parts of the project use hard-coded key prefixes in the same way. I want these shared names kept in one place, so that renaming the product or its log source is a single edit that cannot miss a dialogue. I also want the leftover clutter in these helpers cleaned up without changing how any dialogue, log entry or address parsing behaves.

Today the helpers `ShowYesNoDialogue`, `ShowYesNoCancelDialogue` and `ShowMessage` each pass the literal "Melreren Network Profile Manager" as the caption to `MessageBox.Show`. `AddMessageToLog` declares `applicationSourceName` as the literal "PSNetProfileManager" and creates the event source if it is missing. It then builds an `EventLog` instance, sets its `Source`, and never uses it, because the write goes through the static `EventLog.WriteEntry`. The copies can drift apart, and the unused instance makes the code harder to read. Nothing disposes of that instance either.

My plan is to point the three captions and the log source at named members of the shared `Constants` class. The sibling files are doing the same with the "ACTION." and "QUERY." prefixes. Because `applicationSourceName` is a `const` local, whatever it refers to must also be a compile-time constant. A static readonly field would not compile there. I could drop the local and use the constant directly, but keeping the local leaves the `SourceExists`, `CreateEventSource` and `WriteEntry` calls as they are, so I will keep it. I will delete the unused `EventLog` object. The static write already does the real work, so nothing depends on that object.

The caution is the source name's value. If the constant's text differs from what is registered on existing machines, `SourceExists` returns false and `CreateEventSource` runs again. That throws for non-administrators, and control ends up in the surrounding catch. I will check the value before relying on it. Changing the caption is only cosmetic, but it should match what users already see unless a rename is intended.

In the host and port splitting code, the local `p` becomes `portText`. This is only a clearer name. The text after the first colon is still parsed with `int.TryParse`, with a fallback to `defaultPort`. A test should pin that parsing down: "host:8080" should give url "host" and port 8080, and "host:abc" should give url "host" with the default port. Dialogues are hard to unit test, so it is probably enough to check that the constants have the expected values.